The event sinks that relay server events into the ZENLELIO.MTB.Api layer have a stray extra semicolon at the end of every statement that attaches or detaches the relay handler on the server instance. This shows up in the LED array sample finder sink and in several sibling sinks: LED array 3, safety watcher, shared memory image, script, and stage load. The code compiles and behaves correctly, but the doubled semicolons look like a typo. They can trigger empty-statement warnings and they clutter the code. We want these statements cleaned up across all the sinks, with no change in behaviour.

Each event on this sink has a custom add and remove pair. The add accessor combines the caller's handler into a private delegate field such as m_MTBPatternChangedEvent. If m_ServerInstance is non-null and the field now equals the handler just added, it subscribes the sink's own relay method, for example OnMTBPatternChangedEvent, to the matching event on m_ServerInstance. The remove accessor removes the handler from the field. Once the field becomes null, and the server instance is non-null, it unsubscribes the relay. All six events here follow the same shape: pattern, bitmask pattern, sub-pattern count, selected sub-pattern, operation mode, and trigger buffer entry extended.

Every one of those subscribe and unsubscribe statements ends in two semicolons. C# reads the second one as an empty statement inside the if block, so nothing is wrong at runtime. It is still noise. It reads like a slip, and a compiler or analyser may flag it as a possible empty statement. Because the same slip is repeated in every accessor, the fix is mechanical.

I want to drop the trailing extra semicolon and touch nothing else. I considered going further while I'm in these accessors. The cast-wrapped Delegate.Combine and Delegate.Remove calls could become field-like events. The relay could be attached through a method group instead of an explicit new handler construction. Either would be a behavioural or stylistic refactor and would make the edit harder to review. The equality checks against value and null control exactly when the relay is attached and detached, so I leave them as they are. The goal is a pure punctuation cleanup where every conditional, cast and handler type stays byte-for-byte the same apart from the dropped character.

There is one edge worth thinking through. I am removing an empty statement from inside an if block, and each of these blocks already has braces and one real statement, so removing the second semicolon cannot change which statement the if controls. Had any of these ifs been brace-less with the doubled semicolon, the stray semicolon still would not alter binding, but here the braces make that moot. I also check that I don't accidentally remove the needed semicolon on any line, because that would fail to compile, so a build confirms the edit.

The same pattern appears in the other sinks in this namespace. The LED array 3 sink relays to OnPatternChanged. The safety watcher sink has MTBStatusChangedEvent. The shared memory image sink relays MTBSharedMemoryImageSnapReceivedEvent to OnSnapReceived. The script sink has MTBScriptRunningStateChangedEvent. The stage load sink has at least the work-handling-enabled and location-changed events. I'll apply the identical cleanup to each of them. I'll also search the rest of the project for any remaining double semicolons on these subscription lines so the sweep is complete rather than partial.

There is no new behaviour to test, but the existing subscription semantics are what a test should pin down, to prove the edit is inert. Adding the first handler while m_ServerInstance is set should attach exactly one relay. A second handler should not attach another. Removing handlers should detach the relay only when the last one is gone. A server-raised event should reach every subscribed client handler. A clean build with no new warnings is the other check I care about.